When an SQL statement or an update delta takes longer than the call's timeout, the client reconnects and sends it again. The server has often already run it by then, so inserts and updates get applied twice. After a timeout the client should not resend. It should rebuild the connection, report the failure to the caller, and let the next call go through normally.

Right now the TimeoutException handlers in EjecutarSQL and AS_ApplyUpdates call InicializaServer and then repeat the same call on the new channel. A timeout is not the same as a dropped channel. The server probably kept working and finished the statement, so the retry executes it a second time. InicializaServer also replaces com without closing the old channel, which leaves it open. I'll keep the existing retry for a dropped channel. In the timeout case I'll still rebuild the channel, but then throw a COMException built from the exception type and Message instead of resending. InicializaServer will abort the previous channel before creating the new one. I'll update the doc comments on both methods to describe this.

The test should use a statement that really runs longer than a short OperationTimeout. I'll set 200 ms on the private com channel through reflection, then run a recursive CTE that inserts one row into a fresh table. The test asserts that the call throws COMException. It then checks that the next call on the rebuilt channel succeeds and that the table holds exactly one row, which proves there was no resend.